The helpers that find the menu (CUI) file from the registry are named CuiLocationFromRk_1, _2 and _3, and the enterprise variants on the AutoCAD side follow the same pattern. The numbers say nothing about what each helper does. One reads the main menu name, one returns the support search paths, and one checks a candidate file. Anyone who overrides the abstract search-path method in a product subclass (AutoCAD, Bricscad), or reads the validation code, has to open each helper to follow it. The helpers should carry descriptive names, with behaviour left unchanged.

Right now CuiLocationFromRk calls three numbered helpers. CuiLocationFromRk_1 reads the value at ls.MainMenuKey under GenCfgKey, which is the main menu name. CuiLocationFromRk_2 is abstract and each product overrides it to return the support search directories. Bricscad splits SRCHPATH and AutoCAD splits ACAD from GeneralKey. CuiLocationFromRk_3 checks cuiLocation: it accepts .cuix or .cui, tries both when there is no extension, and clears the field on failure. The validation method also calls _1 to build the "NotExists.MenuFile|" message. Nothing here is broken. The problem is that the names hide the intent, and an abstract member called "_2" is a poor contract for subclasses.

I'll rename by role: MainMenuNameFromRk, SupportSearchPathsFromRk and CheckCuiLocation. I considered merging the helpers into CuiLocationFromRk, but _1 is virtual and _2 is abstract, so they are extension points. Folding them in would change what subclasses can override, so a pure rename is the safe step. The AutoCAD enterprise helpers get the matching treatment: EnterpriseMenuNameFromRk, EnterpriseSearchPathsFromRk and CheckEnterpriseCuiLocation. That keeps the two code paths reading alike.

Because some of the renamed methods are virtual or abstract, every override and every call site has to change together. That means the Bricscad and AutoCAD overrides of the search-path method, and both validation-message call sites. CheckEnterpriseCuiLocation is protected, so I should probably search the rest of the solution for other callers or overriders of the old names. Any product-specific subclass elsewhere would otherwise fail to compile. The strings, registry keys and control flow stay exactly as they are. Tests should pin down that behaviour still holds. A full path in the registry goes straight to the check. A bare name is resolved against each search path in order. A missing or unreadable file still yields "NotExists.MenuFile|" followed by the raw registry menu name.